In the wizard's vacuum step, the pump state handler gets attached again every time the step is initialised or becomes visible. After going back and forth between steps, each pump state change is handled several times. It should be handled exactly once while the step is shown, and not at all while it is hidden.

Right now the initialisation path subscribes OnDeviceStateChanged to _pumpInterface.onDeviceStateChangedEvent. The visibility handler does the same whenever Visible is true and the control is not disposing. Nothing stops a second subscription. Every time the step is shown again, another copy of the delegate goes onto the event, and UpdateView and related work run once per copy. The branch where the step is hidden or disposing does not detach the handler either, so a hidden step keeps reacting to pump events.

The simplest idempotent fix is to unsubscribe right before each subscribe. Removing a delegate that is not attached does nothing, so I don't need a flag to track state. A flag could drift out of sync with the real invocation list. I also add an else branch that unsubscribes when the step is not visible or is disposing. That branch sits alongside the existing teardown comment, which says to unsubscribe and turn the vacuum off. That teardown logic probably still needs a look to confirm it isn't duplicated or contradicted. A test should toggle visibility several times, raise one device state change, and assert the handler runs exactly once. It should also assert the handler does not run while the step is hidden.